Each version update should work with a single instance of its per-version class (clsUpdateToVersionN) for its whole life. Today every call, whether the conflict check, the conflict resolution, the update script or the UI query, builds a fresh instance. Anything one step learns is lost before the next step runs. For example, details a conflict check records are probably gone by the time the conflict is resolved or the script runs. The lookup and creation are also repeated for no reason. A version with no such class should behave as it does now.

Right now clsVersionUpdate exposes a private VersionClass property. Each time it is read, it looks up "K1DatabaseUpdater.clsUpdateToVersion" plus m_intVersion in the assembly and builds a new object with Activator.CreateInstance. RunVersionUpdateScript, CheckVersionConflict, ResolveVersionConflict and UpdatingUI each read it once. The updater most likely drives them in sequence for one version, so every step gets its own unrelated instance. If a clsUpdateToVersionN keeps fields between CheckVersionConflict and ResolveVersionConflict, or between the check and RunVersionUpdateScript, those fields start empty each time. The reflection work is also repeated on every call.

The fix I want is to resolve and create the instance once, in the constructor, from the intVersion argument, and hold it in a ReadOnly field, m_objVersionClass. Each override then uses that field with the same null checks it already has. I could cache lazily inside the property instead, but the constructor already has the version number. A ReadOnly field makes it plain that the object never changes, and it avoids a second "is it created yet" flag alongside the "does it exist" null check. I am keeping the doc comment about the class of this version, now on the field.

On edge cases: when no type matches the name, the field is Nothing. RunVersionUpdateScript then does nothing, CheckVersionConflict and UpdatingUI return False, and ResolveVersionConflict returns Nothing, exactly as before. One real shift is timing. A class whose constructor throws, or that does not derive from clsUpdateToVersionBase, now fails when the clsVersionUpdate is built, not on first use. Versions that never touch their class would now surface such errors too. I still need to check where clsVersionUpdate objects are built, probably when the list of updates is loaded, to be sure an early failure there is acceptable. Every version class is also now created up front even if the update is never run, so its constructor should stay cheap.

A test should confirm that one instance carries state across calls. A fake version class can set a field in CheckVersionConflict and read it in ResolveVersionConflict or RunVersionUpdateScript. A version number with no matching class should give False, False and Nothing from the respective methods without throwing.